When a tank is destroyed, its turret is supposed to be launched upward along its own up direction and set tumbling about its own axes. On a tilted or turned hull the launch direction and spin axes come out skewed. The pop-off should look the same whatever the hull's orientation, matching the hull-relative aiming fixes elsewhere.

In the death sequence the turret gets a Rigidbody and a small random local tilt. Then it receives AddRelativeForce along tank.turretObject.transform.up and two AddRelativeTorque calls along transform.up and transform.right. Those vectors are already in world space, but the Relative variants treat their argument as local to the body and rotate it again. When the turret is close to world-aligned this barely shows. Once the hull is pitched or rolled, the upward kick is rotated twice and points off-axis. Once the hull is yawed, the right-axis torque spins around the wrong axis.

The fix I want is to pass local axes, Vector3.up and Vector3.right, and keep the Relative calls. The other option would be to keep the world vectors and switch to AddForce and AddTorque. Both give the same result. I prefer the local-axis form because it states the intent, "along the turret's own up," and lines up with the hull-local clamping I'm doing in CameraControl. The magnitudes and the per-turret mass handling stay the same. A test should tilt or yaw the hull, kill the tank, and check that right after death the turret's velocity points mostly along its own up axis.